The print-out channel report code no longer matches the signal descriptor enums. It still refers to a PPG method and a Respiratory type, which now appear to be named Photoplethysmography and Respiration, so the report fails to build. Callers also have to pass every label and value to AddLineItem even when they only want a title or a single pair. The report should build again, keep its current channel wording, and accept shorter line-item calls.

The report groups channels by their descriptor. A Cardiovascular channel is labelled "Method Area Sensor", unless its method is the photoplethysmography one, which gets the "Photo-Plethismograph" wording. An Electrodermal channel goes into the "Electrodermal" section. A respiratory channel is labelled "Area Method Sensor". The checks use SignalDescriptor.DescriptorMethod.PPG and SignalDescriptor.DescriptorType.Respiratory, which are probably no longer the member names. I will switch them to Photoplethysmography and Respiration and leave the label text and section routing as they are. Other code probably still uses the old spellings, so it needs a search.

AddLineItem(title, name1, value1, name2, value2) already treats null as "leave this part out". A null in either half of a pair drops that pair, and the second pair is used only when the first pair is present. Making the four trailing parameters optional with a default of null fits that handling better than adding overloads, because there is still one code path and existing five-argument calls keep working. One edge case: a caller who passes only the second pair still gets nothing for it, because that pair depends on the first one. Tests should cover a title-only line, a line with only the first pair, a pair with one null half, and the photoplethysmography and respiration channel labels.